Every PDF page handler builds its logos and banners by calling the iTextSharp image factory directly, resource by resource. That includes the side banner, the per-company header logo picked by the company code, and the footer logo. Any change to how these embedded images are turned into PDF images therefore has to be repeated in every page class. I want all of these page images to come from one shared place. The PDFs must look exactly as they do now: same images, same positions, same scaling for each company.

Right now, on each page, this handler creates the lateralconciliacion2 banner at the origin at 24 percent. It then uses AsignacionVariables.valorEmpresa to pick logoETT, logo_CON_OUTSOURCING, logo_CON_AL_DETALLE or LOGORIARYS. Those go at 480,795, except LOGORIARYS, which goes at 480,775, all at 4 percent. Finally it places logosgm at 135,20 at 6 percent. Each image comes from iTextSharp.text.Image.GetInstance called on a My.Resources bitmap with the PNG format. The sibling classes CClassPDFPage, CClassPDFPageN, CClassPDFPagesc and CClassPDFPagefda repeat the same pattern. Any adjustment to image creation has to be made in all of them, and that is the need here.

I'll route every one of these calls through a single shared entry point, ImagenPDF.GetInstance. It takes the same bitmap and ImageFormat arguments, so each call site changes in only one token and all positioning and scaling code stays untouched. Wrapping the calls in a per-class helper would still leave five copies, so that isn't enough. The important constraint is that callers mutate what they get back with SetAbsolutePosition and ScalePercent, and the same resource is placed at different coordinates in different classes. For example, logoETT sits at 22,770 in one class and at 480,795 here. If the shared entry point ever reuses instances, it must still hand each caller an object that caller can position independently.

Besides these page classes, I should search the rest of the project for any remaining direct GetInstance calls on resources, since other files probably need the same switch. A test should generate pages for company codes 1, 3, 5 and 6 and check the logo coordinates and scales, including the lower LOGORIARYS placement. It should also confirm that any other code gets no header logo while the banner and the logosgm footer still appear.